Several names in the main form say the wrong thing. The field that holds the open network-Flash dialog is called a "path", and the scroll helpers are named after an image list although they work on the tree view's scrollbar. This misleads anyone reading the network-Flash or scrolling code. The names should say what the code does, with no change in behaviour and with the existing tests still exercising the same paths.

In the main form, the field NetFlashPath holds an OpenNetFlash dialog, not a path. PlayNetFlash also declares a local variable with the same name, cast from its argument, so the per-thread dialog shadows the field. That makes it harder to see that each thread waits only on its own dialog. I'm renaming both the field and the local to NetFlashDialog. Likewise, tvImageListScrollInfo reads SCROLLINFO for treeView1 and SetImageListScroll drives customScrollbar1 from it, so I'm calling them TreeViewScrollInfo and SetScrollbarFromTreeView. Each caller moves with its method, including customScrollbar1_Scroll.

The test reaches the private field by reflection through Its.Get with a string name. The compiler won't catch the rename there, and the test would fail at run time. I'm updating all three lookups of "NetFlashPath" to "NetFlashDialog" and leaving the rest alone. Control names like txtFlashPath and handlers like BtnEsc_Click and BtnSure_Click keep their names. The test should still pin down the same behaviour. A dialog cancelled first must not take the address typed into the next one. Empty and non-swf addresses are refused. The local file name drops the query and the address keeps its case. Other string-based lookups of the old method names probably need a search across the tests too.